When an indicator evaluation fails partway through, the error is reported and 0 is returned, but the interpreter's saved state is never put back. Later evaluations then run against the wrong current file and date offset, with stale temporary values. Separately, a formula that calls an indicator with arguments, where that namespace or indicator does not exist, fails during checking instead of reporting a clear "indicator does not exist" error at the call's position. Both failures should leave the engine consistent and report a clear error.

GetIdxResult calls saveScene before switching Globals.CurrentFileContent and Globals.CurrentDateOffset to the target indicator, and calls recoverScene only on the normal path. If anything between those two points throws, the catch block reports the message at line 0, column 0 and returns 0, but the globals keep pointing at the inner indicator. I want to track whether the scene has been saved, setting a local flag true right after saveScene and false right after recoverScene. In the catch block, when the flag is set, I restore the scene. First I clear each TempValList on the indicator's Idxes, so partial temporaries from the failed run do not leak into the next evaluation. Checking the flag matters because the exception can also come from the early lookups, before anything was saved. Restoring in that case would pop a scene that was never pushed. The catch block indexes NsToIDXTable[ns][idx] again, but it only does so when the flag is set. By then that lookup has already succeeded, so it should not throw a second time.

In the argument-count check, NsToIDXTable[wnode.NameSpace][wnode.IDX.val] is indexed directly. A missing namespace or indicator therefore throws a dictionary exception instead of producing a diagnostic. I want to test ContainsKey on both levels and report "调用的指标不存在!" at the IDX token's line and column, checking ParaList.Count only otherwise. Calls with no arguments still skip this check, so that gap stays as it is for now.

Tests should cover three cases. A nested indicator that throws mid-evaluation, followed by a normal evaluation, must see the correct CurrentFileContent and offset. A call with arguments to an unknown namespace or an unknown indicator must give the new error at the right position. A wrong argument count must still give the old error.